The server query thread carries dead code that makes it harder to read and review. Arrays are allocated at a fixed size and then immediately replaced by the result of a split. A stored reference to the owning form is never read. A "remote" endpoint is built and assigned, only to be overwritten on the next line. The finder thread has the same habits. The wanted outcome is the same query behaviour with these leftovers gone, so the code says only what it actually does.

In QueryThreadAll, the constructor allocates a 1024-element string array for strInfo. The reply parsing does the same for strINCO. In both places the array is thrown away when Split assigns a fresh one, so the fixed size never bounds anything. The comment next to strInfo already says so. The constructor also stores form4 in mform1, but the base class already receives form4, and I expect mform1 has no readers. I still need to search the rest of the file to confirm that before dropping the field. In Run, remote is created as an IPEndPoint on IPAddress.Any, assigned to ep, and then ep is immediately set to iep, the endpoint of the target host. remote has no other use in Run, so it goes.

The fix is to declare each array at the point of its Split, scoped where it is used. strInfo belongs inside the branch that checks for a colon. I am not changing how ports default to 7777 or get incremented, and the \key\value indexing stays as it is. Declaring strInfo inside the if block is fine, assuming nothing after that branch reads it. The finder thread gets the same treatment for revstredit and revip. Its redundant ToString on host in the thread name also goes, since the concatenation is the same without it.

This is behaviour-preserving. A test should pin the parsed port for "host:" versus "host:port", the key/value extraction from a sample reply, and the finder's host:port filtering over its percentage slice of fields.